The unit-system names are inconsistent. The SI option is spelled in all capitals while the other options use normal casing, and the default project system has a generic name that does not say which system it is. Rename these so the options read consistently and the project default is identified by its actual name, while unit selection keeps working exactly as before.

Today the unit-loading routine ends with `currentUnitSystem = UnitSystem.Project` after `UpdateCurrentUnitIndexForDelta`. The switch that applies a system across all unit types checks `UnitSystem.SI`, then the metric branch, then `UnitSystem.Project`. The Project branch reads each unit type's default from `Db.TryGetVarEntryVal` using `ScEntryName`. So "Project" is really the SuperChems default set. I am renaming the enum members to `Si` and `SuperChems`, which fits the Pascal-case style of `Metric`.

This is a pure rename. Every branch and assignment keeps its logic, and only the member references change. The enum declaration is in another file and has to change there. So does every other reference: UI bindings, saved-settings serialization and comparisons elsewhere. If anything persists the enum by name, stored values like "SI" or "Project" may stop parsing, so I need to check how the value is saved. A test should confirm that selecting `Si` still sets the flow and props indices to `SiIndex`. It should also confirm that after loading, `currentUnitSystem` is `SuperChems` and that branch still pulls indices from the Db entries.